The player search method in PlayerManager builds its result with unclear names, `plEntity` and `c`, which makes the search-and-sort logic harder to read and maintain. Rename these locals to say what they hold. Search behaviour and results must stay the same.

Right now the search filters `playersList` by a case-insensitive substring match on `PlayerName` using `IndexOf` with `InvariantCultureIgnoreCase`, then orders the matches by name. It copies them one at a time into a list named `plEntity`, with `c` as the loop variable, and returns that list. In the other branch it returns null. The names tell a reader nothing: `plEntity` reads like a single entity, not a filtered collection, and `c` is meaningless. So I rename the list to `filteredPlayers` and the loop variable to `player`.

I'm keeping the explicit foreach copy rather than replacing it with `ToList()`, even though the code invites that. The goal is a readable rename with no behaviour change, and swapping the loop is a separate change. The filter, the ordering, the returned type and the null branch all stay as they are. A test should confirm this: "raj" still returns both "Rajan" and "Suraj" in name order, and the path that returns null still returns null.